Some settings setters do not persist their values. Setting an Eto color, size, point or rectangle, or an IStorable value, updates the in-memory settings but never causes the settings to be saved. A change to one of these is lost if nothing else triggers a save before the application closes. Every Set overload should persist its value the same way, whatever the value's type.

Most Set overloads in this settings class go through the helper S, which takes a GrasshopperIO.DataBase.Item. I expect S both stores the item and schedules a save, but that still needs a check. The overloads for Eto.Drawing.Color, SizeF, PointF, RectangleF and GrasshopperIO.IStorable cannot use S. Each one removes the old entry from _node with RemoveItem, or with RemoveNode for the storable, and then writes through a type-specific node method such as EtoColor or Storable. None of them touches _saveMethod. As a result the node changes, but no save is scheduled, and the value survives only if some later, unrelated Set happens to trigger a save.

The simplest fix that matches the rest of the class is to call _saveMethod.Kick() at the end of each of these five setters, after the node write. Kick probably debounces or defers the save, so calling it on every set should be cheap. I need to confirm that S uses the same mechanism, so that all overloads behave alike. Routing these types through S is not practical, because they are written by dedicated node methods rather than as a single Item. The Unset region should get the same check: removing a value ought to schedule a save too.

A test should set each of these five types, force or wait for the pending save, reload the settings, and confirm the value reads back.